The odometer popup (pgOdometer) publishes its result under one MessagingCenter key. The pages that open it each listen under a different key: one uses OdometerValueMessage, another uses SetOdometEvent. Because the popup's key does not match theirs, a submitted or cancelled reading can fail to reach the page that asked for it. Every sender and listener of OdometerValueMessage should agree on a single key so the reading is always delivered.

At present pgOdometer sends OdometerValueMessage under MessageCenterKeys.Odometer in two places. One is the submit path, after it saves a strictly higher reading. The other is the cancel path, which sends OdometerValue 0. Subscribers typed on pgOdometer and OdometerValueMessage register under OdometerValueMessage in one page and SetOdometEvent in another. MessagingCenter matches on the exact message string, so any subscriber whose key resolves to a different string from the sender's never fires. I'd rather introduce one clearly named key, OdometerValueMessageKey, than pick one of the existing three and guess at the values behind them. The popup's two Send calls and the header comment switch to it.

Each subscriber also unsubscribes inside its own callback, and all three calls must use the same key or they leave stale handlers behind. Other users of the old constants still need a look before anything is deleted. A test should open the popup from each calling page and check both paths. Submit should deliver the entered value with the correct Callingfrom. Cancel should deliver isTrue false. In both cases the callback should run exactly once.